The four page templates in this file (the two attachment-manager pages, the company list and the SRU check) each carry their own copy of the canvas load and unload handling: resolving the active tabs, matching the sub-tab tag, working out worksheet, form and multiple numbers, restoring focus, and skipping unload while the settings guide dialog is open. The copies are identical apart from the page number and form type, so any fix has to be made four times and can drift. These pages should share the common page load/unload handling that other templates use, with unchanged behaviour.

Today each template's CanvasLoaded asks WinSkattMain.Instance for the root and sub tab items. It only proceeds when the root tab exists and the sub tab's Tag parses to that page's own number: 1000, 1005, 771000 or 800000. It then looks up the worksheet number from the root tab's name and builds the form number as worksheetNo * 1000 plus an offset, which is 5 for the 1005 page and 0 for the others. It takes the multiple number from the root tab's Tag, or 0 if that is null, and fetches the last focused element from the event manager. Finally it calls GeneralFunctions.OnLoadedCreateInstance and, if that gives back a form, GeneralFunctions.OnLoaded. CanvasUnloaded returns early when GuideInstallningar.isDialogOpen is set, and otherwise calls GeneralFunctions.OnUnloaded. The only differences between the four copies are the page number, the offset and the cast to the concrete Forms type.

That repetition is the whole problem. There is nothing broken in any one copy, but four hand-kept copies of the same sequence invite drift. Carrying the dialog guard, the tab lookup and the focus restore in every template also makes this file depend on System.Windows.Controls and on the guide settings namespace for no page-specific reason.

I want each handler to become a single call into PageTemplateInit. Loaded would take the page number, the current form, the sender and the event args, and Unloaded would take the form. Each template keeps its own cast with `as`, so a wrong result still comes back as null rather than throwing. I prefer this to a shared base class for the templates. The templates only differ by a number and a type, and a static helper keeps the existing structure and fields as they are. Once the handlers are gone, the TabItem and GuideInstallningar usages go with them, so those two using directives can be dropped.

The part I must check before relying on PageTemplateInit is whether it reproduces exactly what the inline code did. The form offset is the subtle point. The 1005 page needs +5 and the rest need +0, which fits the page number modulo 1000 and probably matches what the helper derives, but I need to confirm it rather than assume. The helper should also keep the rootTab null check, the exact Tag match, the null-Tag fallback to multNo 0, and the step that skips OnLoaded when no instance was created. Unloaded must still return the form untouched while the settings dialog is open. If it did not, opening that dialog would tear down the page underneath it. I also note that the old code parses subTab.Tag without checking subTab for null. Whatever the helper does there becomes this page's behaviour.

Nothing outside these handlers should need changing. The ActiveForm properties and the other members of each template keep using the same form field. The XAML wiring to CanvasLoaded and CanvasUnloaded keeps the same signatures.

For tests, I would load each of the four pages and check that the form number handed on is worksheetNo * 1000 plus 0, or plus 5 for the 1005 page. I would also check that a sub tab whose tag does not match leaves the form unchanged. Unloading while the guide dialog is open should leave the form instance in place. Unloading with the dialog closed should go through the normal unload path, and focus should still come back to the last focused element after switching tabs away and back.